Over an EthernetRemote connection, a file uploaded to the device should afterwards show up in the device's file list and download back with exactly the content that was sent. Nothing checks this round trip today, so a break in file transfer over that link would go unnoticed. File content containing commas and quotes must survive intact, because configuration files routinely contain both.

Existing tests cover link behaviour message by message, such as RS232 gateway text and Modbus timeouts. Nothing ties the FTP commands and the file-list commands together over EthernetRemote. The case I care about is one SynchronousTXRX call carrying the whole sequence. First an upload: FTPBegin with "notes.xml" and "1", a single FTPData block carrying index "0", the length, the IXNORIAMessage.ModbusCRC checksum and the text, then FTPEnd. Next FileCount followed by two FileListFragmented requests. Finally a download: FTPBegin with "0", three FTPData requests and FTPEnd. The link's remote side probably has to keep uploaded files and answer these commands from that store, so that part likely needs work too. I still need to look at how it stores files and splits payloads before relying on it.

The test should pin down several things. The list replies read "1", "notes.xml", "EOL". The download FTPBegin answers "2". Concatenating RXPayload[2] over the three data blocks gives the original text followed by "EOF". Every block reports Errors.Success. I deliberately put a comma and quotes in the text, because payload fields are probably comma-separated. A data field that gets split or re-quoted would corrupt the round trip, and comparing the downloaded text with the original catches that. Running it all in one SynchronousTXRX call also checks that state persists across the messages of a single exchange.